The chest drop logic hard-codes the number 5 as the count of block slots in a chest: when sizing the block and quantity arrays, in the big and small chest roll loops, in the shuffle, and in the ineligible-block filter. The chest opening animation has its own notion of how many blocks a chest shows, so the two can silently drift apart if that count ever changes. The drops should always produce exactly as many blocks as the animation displays, with a single place that defines that number.

Right now ChestDrops allocates generatedBlocks and blockQuantity with a literal length of 5. The big chest path fills slots 0 through 2 explicitly and then loops from 3 up to 5 rolling rare or common blocks. The small chest path loops from startIndex up to 5. ShuffleBlockArray does a Fisher–Yates style pass bounded by 5 and scales NextDouble by (5 - fst). RemoveIneligibleBlocks walks the first 5 entries. Every one of these is the same quantity written out separately, and it is really owned by the animation, which lays out the blocks on screen.

ChestAnimation has a NUM_OF_BLOCKS_IN_CHEST constant that I'd want to confirm is 5, so swapping it in keeps today's behaviour. I prefer referencing that constant over adding a local constant in ChestDrops, because a second copy would just recreate the drift problem. Using generatedBlocks.Length in the loops would also work, but the array size itself still needs a source, and pointing everything at the animation's value makes the dependency explicit. I leave the fixed big-chest indices 0, 1, 2 and startIndex alone; they are about slot roles, not the total.

There are edge cases if the constant ever changes. The big chest path writes slots 0 to 2 directly, so the count must stay at least 3 or that code goes out of bounds. The small chest loop indexes GameData.biomesUnlocked by slot number, so a count larger than that array would throw; that coupling probably deserves a look, but I am not changing it here. The shuffle's random range stays correct for any count since it is expressed as constant minus fst.

A test should check that both arrays have length NUM_OF_BLOCKS_IN_CHEST for big and small chests, that every slot is assigned after rolling, that shuffling preserves the multiset of block and quantity pairs together, and that RemoveIneligibleBlocks strips every generated block from the passed list.